The image-loading code in Civic.StaffUI numbers pictures with a counter named `num`, which does not say what it counts. Please give it a descriptive name so later readers can see it is the shared running index used to name before and after pictures.

The method keeps one local `num` that starts at 0 and is post-incremented each time a `PictureData` is added. It is used first for `AfterPictures` and then for `BeforePictures`. The comment above it explains that the single counter is deliberate: with two after images, the first before image is named "2", and names never repeat on the page. The name `num` hides that purpose. I will rename it to `pictureIndex` and change both uses. I am not splitting it into two counters, because that would make the two lists produce overlapping names, which the comment rules out.

This is only a rename. The counter still starts at 0, still uses post-increment, and is still shared across both loops, so the produced names stay the same. The variable is local to this method, so nothing outside it needs updating. If a test exists, it should confirm that the first before picture's name equals the number of after pictures, and that no two names repeat.